Printing a lead sheet from the print form is unreliable. If the user opens the preview first and then prints, no PDF may appear, and printed pages on Mono can have their text misplaced, so titles, chord names and credits may not land where the preview puts them. The user should be able to preview and print in any order, as often as they like. Every print should write exactly one PDF that carries the song name, the chords and the "Music by" and "Arranged by" lines, and the preview should keep showing the same sheet.

The print button handler names the document and calls PrintDocument1.Print() on whatever PrintController the shared PrintDocument1 already holds. The preview button shows a PrintPreviewDialog on that same document, and the preview probably leaves its own preview controller attached. A later print then renders into a preview controller and writes nothing to the printer. The existing test hid this. It set a StandardPrintController by hand before previewing and printing, and it only checked that the PDF folder gained some file. The Pages() helper hid it too, by planting a PreviewPrintController and pressing Button1.

I will make the print path set a fresh StandardPrintController right before Print(). I could instead restore the controller after the preview closes, but that relies on every earlier use cleaning up after itself. Setting the controller where the printer is actually wanted holds no matter what ran first.

The second problem is the page drawing in PrintDocument1_PrintPage. It draws in hundredths of an inch. Mono's printer surface takes those raw numbers as points and ignores PageScale, so adjusting PageScale would do nothing. For a real print (the controller is not a preview) on Mono, detected through Type.GetType("Mono.Runtime"), I will switch PageUnit to Point and scale by 0.72, which turns hundredths of an inch into points. The preview is left alone because it renders correctly, and .NET is left alone too.

Forcing the standard controller inside the print handler has a side effect: Pages() can no longer plant a preview controller, because the handler would overwrite it. So Pages() has to go through the real Button3 preview. When the dialog appears, a Previewed helper finds the dialog's single PrintPreviewControl and reads its non-public page_infos field. The control only prints its pages on first paint, so the helper pumps Application.DoEvents until that field is filled, giving up after 10 seconds. It copies each page image into a Bitmap, and the dialog is then closed. Reading a private field is fragile, but it is the only way to get the exact pages the user sees.

The print-order test has to describe what a user does. It uses a richer arrangement (Cmaj7, Dm7, G7, Am, F#m7b5, Bb, E, A), sets the song name, composer and arranger, and then runs preview, print, print, preview. Each preview should show 6 bars, the same count both times, which proves printing does not disturb a later preview. Each print waits up to 30 seconds for a new file in the PDF folder, then waits a little longer so the file is complete. It extracts the text with pdftotext and reads only the files that print created.

At the end the test checks for exactly two new PDFs, so no print is lost or doubled. Each PDF must contain SONG, the chord names except E and A, and "Music by SMITH" and "Arranged by JONES". That confirms the Mono scaling keeps the text on the page and shows the name, composer and arranger in upper case. I create the PDF folder up front so the starting count is always defined. The test now depends on pdftotext being installed, and a later reader should know that.